The save/load panel does nothing yet. Opening it in either mode throws, as do selecting a slot and paging, so players can neither save to a numbered slot nor load a game from the menu. I want the panel to open with a title naming the mode and to list the automatic save and each numbered slot, showing every saved game's date and faction or a blank for an empty slot, a few slots per page. The player picks one slot. Saving must only be offered on a numbered slot, and loading only on a slot that actually holds a save.

At the moment every method in the panel throws NotImplementedException: the panel's Show, SelectSlot, PageUp and PageDown, and the nested SaveSlot.Show. SaveSlot is a plain [Serializable] class that holds only a selectButton. It cannot show anything about a save, and the panel cannot hide or show it per page, because it has no gameObject. The slot layout is already fixed by the existing fields and comments. saveSolt0 is the automatic save and can only be loaded. The numbered slots 1 to Informations.saveSoltNum live in slots, indexed by slot number. There is a selectOrder, a saveLoadButton, and up and down buttons.

I'll turn SaveSlot into a MonoBehaviour so that each slot is a component in the scene. That way it can reference its own dateText and factionText, and ShowPage can call gameObject.SetActive on it. Keeping it as a serializable data class would mean holding separate GameObject references just for paging. SaveSlot.Show(num) clears both texts first, then reads savedata{num}.cg from Application.persistentDataPath if that file exists. The save holds the record with field names prefixed by their class, such as "Record.month", "Record.year" and "Record.playFaction". Unity's JsonUtility probably can't map keys containing dots onto fields, so I'll read the file with System.Text.Json's JsonDocument and pick out only those three properties. Whether System.Text.Json is available in the player build still needs a look. The month is stored as a running count, so I'll display it as month % 12, with 0 turned into 12. The date then goes through menu entry 1927 with the year and month, and the faction name goes through LanguageCollect.

For selection, selectOrder has to tell "nothing chosen" apart in the two modes. In save mode 0 means none, because slot 0 can never be saved to. In load mode 0 is a valid choice, so none has to be -1. Show therefore calls SelectSlot(save ? 0 : -1, save). SelectSlot marks slot 0's ChooseOption only when num is 0 and we are loading, and marks a numbered slot when it matches num. It enables saveLoadButton only when saving with num > 0, or when loading with num >= 0 and a save file at that number exists. I check the file again rather than trusting the displayed text, so an empty slot can't be loaded.

For paging I'll use a constant of three slots per page and a 1-based page. ShowPage activates slot i when (i - 1) / pageSize equals page - 1, and sets upButton and downButton to page > 1 and to page * pageSize < saveSoltNum. PageUp and PageDown check the same bounds before changing the page. Their save parameter isn't needed for this. Show always resets to page 1.

There are some edge cases. The loops run from 1 to saveSoltNum and index slots[i], so the array has to be one longer than the slot count, with index 0 unused. The scene setup needs checking against that. A selection on another page stays selected when its slot is hidden, and that seems acceptable. A slot whose file exists but lacks one of the properties will throw on GetProperty. That points to a file format mismatch, and I'd rather see it than silently show a blank.

A test should check several things. An absent file leaves both texts empty. Month values 12 and 24 display as 12, and 13 displays as 1. Load mode starts with saveLoadButton disabled and enables it only for a slot with a file. Save mode never enables it for slot 0. Page down stops once page * 3 reaches saveSoltNum, and page up stops at page 1.